The data-link methods are named with "SolmeTra", an unclear term that does not say what the methods do. This affects the domain, area and glossary-mapping repositories, their interfaces and the underlying select and manipulation commands. They should be renamed to describe data links, so that anyone reading or calling them understands them. Behaviour must stay exactly the same.

In this repository, ProcessSavingSolmeTra checks that objectsWithLink is not null and then delegates to Commands.Manipulation.Domains. GetObjectsWithSolmeTraAsync passes domainId, filter, types, the nullable maxResultsCount and the cancellation token straight through to Commands.Select.Domains. The logic is fine. The only problem is the name "SolmeTra", which is unclear and tells a reader nothing. Everything around these methods talks about links: ObjectWithLinkForDomainArea, DataLinkObjectExtended, InsertDataLink. So "DataLinks" is the natural replacement. I considered adding alias methods to keep the old names alive, but that only keeps the confusing vocabulary around. A straight rename is cleaner.

The rename has to be made everywhere at once or the build breaks. That covers the IDomainLinksRepository declarations, AreaLinksRepository, the glossary mappings repository and its interface (both GetDataLinks overloads and the async variant with the out command), and the select and manipulation command interfaces and their implementations. The private filter helpers in the domains select command should probably be renamed too. GetMethodName() is used there, which probably derives the SQL lookup key from the method name. So any stored query or resource keyed on the old name still needs a look and probably needs renaming as well. A test should confirm that results from the renamed select command are unchanged, including when maxResultsCount is null.